The client no longer builds against the current shared configuration library. The standard configuration keys it uses for the server's HTTPS switch and for the HTTP and HTTPS port numbers have been renamed there, and the old names are gone. Other enum members and status values it relies on were renamed too. The URL-change check for a server data source has to compile again and keep working exactly as before. It must still report a new service URL when the server switches between HTTP and HTTPS, or when the active scheme's port changes.

IsURLChanged compares prevSettings with newSettings for a server and decides whether the client has to move to a new service URL. It first looks in the new settings for a boolean flag that says whether HTTPS is active. Without that flag it reports nothing and newURL stays empty. When the flag flipped, it builds an https or http URL from server.HostName, the matching port and FENROBEX_URL_SUFFIX. It prefers the new port and falls back to the old one. When the flag did not flip, it reads the flag again from the old settings. A URL results only when that scheme's port changed or is missing from the old settings.

The logic is fine. What breaks is the keys it reads. All of them are StandardConfigurationEnum members: CONFIG_COMM_PUBLICATION_ON_INTERNET_ACTIVE and CONFIG_COMM_INTERNET_SERVICE_TCP_PORT_NUMBER_HTTPS and _HTTP. The library now names these STD_SERVER_IS_ENABLE_HTTPS, STD_SERVER_HTTPS_PORT and STD_SERVER_HTTP_PORT, so every TryGetConfigurationValue call here fails to compile. The new name for the flag also fits what the method already does with it, since the comments say that switching to active means HTTPS. I swap the names one for one at every call site, in both settings objects and in both branches. I leave the control flow, the fallbacks and the comments about behaviour alone.

I considered keeping the old names as aliases in the library, or adding a small mapping layer in the client. I decided against both. The rest of the client is taking the new names directly: STD_USER_NAME and STD_PASSWORD for the database user, FENROBEXType.STRING and UINT1, and PQZStatus.OK. A shim used in only this one place would leave two vocabularies for the same keys. It would also have to be maintained every time the library changes.

While I'm in the signature, I shorten the parameter from FENROBEX.Security.Servers.Server to Server. Elsewhere the opposite problem shows up: a partial name like Data.Configurations binds to the client's own FENROBEX.Client.Infrastructers.Data namespace and has to be written out in full. So I need to confirm that Server here resolves to the same security type through the file's usings. It must not pick up some other Server type that is closer in scope. If it is ambiguous, I keep the full name.

The easy thing to get wrong is mixing up the keys during the rename. The HTTPS port key must stay in the branches that build Uri.UriSchemeHttps URLs, and the HTTP port key must stay with Uri.UriSchemeHttp. The flag key must be swapped in three places, or the unchanged-flag branch will quietly read a different key than the first check. I should also confirm that the new keys still hold the same types the calls expect: bool for the flag and int for the ports. If the library changed the declared type of a key, TryGetConfigurationValue would probably just return false. The method would then report no change instead of failing loudly.

A test should pin down these cases:
- No flag in the new settings returns false and an empty newURL.
- The flag flipping from false to true with differing HTTPS ports yields an https URL on the new port.
- The flag flipping to true when only the old settings carry an HTTPS port yields a URL on the old port.
- The reverse cases hold for HTTP.
- An unchanged flag with equal ports returns false.
- An unchanged flag with a changed port of the current scheme yields a URL with that scheme and the new port.

These cases build the settings with the new key names, so they also catch any key that ends up in the wrong branch.